Many source files in the MLDesign project pull in namespaces they never use. These stale using directives clutter the headers, hide the real dependencies of each file, and can cause name clashes. Every file should import only what it actually uses, and the build should behave exactly as it does now.

In this file, which lives in the TELRIVIA.MLV5.MLDesign.Variable namespace, the header still imports Common.Command, Common.Command.Variable, Common.Variable.UI.Data, Common.Variable.UI.View and MLDesign.Controller. Nothing in the body appears to reference types from them any more, probably because earlier refactoring left them behind. I am deleting those directives and keeping the App, File, Printer, Variable, Design and Variable.UI.View imports, which the code still needs.

The same cleanup is happening across many files. The risk is a type that is actually used but only reached through one of these namespaces. Removing a namespace can also change how a partially qualified name resolves. In another file, UndoRedo.UndoEventHandler has to become Common.UndoRedo.UndoEventHandler for that reason. So I need to check each file for similar short qualifiers and for extension methods. The test is a clean build with no new errors or warnings and no change in runtime behaviour.